The Outlook .msg handling in the QualeZo.Utils email conversion code no longer binds reliably to the MsgReader library's message and attachment types. The short name "Storage" is probably now ambiguous or resolves to something else in scope, so the code either fails to build or refers to the wrong type. I want .msg files to keep converting exactly as before: the HTML header showing the sent date and attachment names, and each attachment extracted to the temporary folder. This matters because email import is part of normal document processing.

Today the code opens a .msg file with Storage.Message in read mode and builds an HTML header with CreateMSGEmailHeader. It then loops over msg.Attachments, keeps only the items that are Storage.Attachment, and writes each one out under a path from GetAttachmentPath. The header lists attachment file names by casting msg.Attachments to List<object>, filtering to Storage.Attachment and projecting FileName. All of this relies on the bare identifier "Storage" resolving to the MsgReader Outlook type. C# looks a name up in the enclosing namespaces, QualeZo.Utils and then QualeZo, before it checks the using directives. So anything called Storage at those levels probably now shadows the library type. Document references elsewhere are also being qualified as QualeZo.Models.Document, which fits the same kind of name collision.

I will write every use out in full as global::MsgReader.Outlook.Storage.Message and global::MsgReader.Outlook.Storage.Attachment. The global:: prefix also protects against a nested namespace named MsgReader. A file-level using alias would also work, but there are only a few sites. Spelling them out keeps each one clear on its own and matches the qualification style used in the other files.

Every site has to change together, or the method signature and the caller will disagree. That means the using statement, the `is` check and cast in the attachment loop, the CreateMSGEmailHeader parameter, and the Where/Cast in the header. Behaviour stays the same: non-Attachment items such as embedded messages are still skipped in both places. A test should convert a .msg file that has several attachments and one embedded message. It should check that the header lists only the real attachment names and that exactly those files are extracted. It should also confirm the project compiles cleanly.